When a building uses a custom (free) response spectrum that does not cover its fundamental period, the seismic calculation shows an error message but then keeps going. The ground acceleration is left at zero and the run reports success. The calculation should stop at that point and report failure, so that no misleading zero-acceleration seismic results are produced. The X and Y directions both need this.

In the custom-spectrum branch, `ElasticSpectrum.InterpolateSdVal` is called with `building.CustomSpectrum` and `building.PeriodX`. If that call fails, an `XtraMessageBox` with the "Periode nicht in Spektrum X" text and header is shown, even in silent mode. Execution then falls through: `y` stays 0.0, so `GroundAccelerationX` becomes zero, and the Y branch does the same with `y2`. The comment in the code states this continuation openly, but it is wrong. A period outside the user's spectrum means there is no valid input, and silently computing with zero acceleration hides that. I'll return false right after each message box and update the comment to say the calculation ends. Clamping to the spectrum's edge or extrapolating would invent data the user never gave, so failing is the honest outcome. The message stays, because the user needs to know why the run stopped.

For the test I'll use a stiff box built by the existing `Calculable` helper and give it a free spectrum running from 2 s to 4 s, which its period should fall below. The message box is modal, so a WinForms timer closes any `MessageBoxForm` and records its caption. The test asserts that `doBatchCalc` returns false and that the caption equals `JacobiErrorMsgHeader_Periode_nicht_in_Spektrum_X`. That pins down that X fails first, so the Y path is never reached for this building.